The centralisation code, which gathers players around the local player, is full of one-use temporaries. PrepareTransfert copies the selected player's username and sfs_ID into locals, and the username local is never read. It also casts rnd.Next(3) to float by hand before adding it to a float coordinate. Three methods pull smartFox.LastJoinedRoom into a Room variable only to read its Id. This is the same clutter being trimmed elsewhere in the project. The methods should read more directly, and behaviour must stay exactly as it is: positions, offsets, room checks and the parsed destination id.

Right now PrepareTransfert stores playerSelected.username in dest_username, and nothing reads it. It stores playerSelected.sfs_ID in dest_id only so that int.Parse can use it once. The x and z offsets are computed as pos.x + (float)rnd.Next(3) and pos.z + (float)rnd.Next(3). PrepareTransfert, finish_centralisation and MoveNow all assign smartFox.LastJoinedRoom to a local Room and then take currentRoom.Id. None of these intermediates adds meaning beyond what the expression already says, and the unused username is dead code.

I'll inline them. int.Parse takes playerSelected.sfs_ID directly, and the unused username local goes away. currentRoomId comes straight from smartFox.LastJoinedRoom.Id in each of the three methods. The cast on rnd.Next(3) is redundant, because pos.x and pos.z are floats, so the int already widens to float implicitly. The value 0 to 2 is exact in float either way, so Math.Ceiling sees the same input. I'm keeping the currentRoomId locals instead of inlining further. finish_centralisation compares the id against centralisation_en_cours.roomNr. In MoveNow the comment says the id is read before the 0.1 second wait, so it reflects the room when the order arrived. Inlining the property read after the yield would move that read past the wait and change the semantics. Only the Room temporary disappears, and the read stays where it is.

Edge cases are unchanged. int.Parse still throws on a non-numeric sfs_ID, as the comment warns. A null LastJoinedRoom still faults on .Id, just as before. Other files in the same sweep get similar trims, but this file needs nothing else; any `using` that only served the Room type probably still needs a look. A test should pin down three things. The x and z offsets stay within pos plus 0 to 2, rounded up. destination_id equals the parsed sfs_ID. MoveNow still uses the room id captured before the wait.